The grupo export procedure carries redundant code that makes it harder to read and review. The authorization check and the column-selector state load pass results through a temporary before copying them into the real variable. Each "descripcion" filter pattern is built twice in a row. Every text column in the row-writing loop assigns the whole current line to a scratch string right before that string is overwritten. I want this noise gone, with the export output, filtering and authorization behaviour left exactly as they are today.

Today executePrivate copies AV8IsAuthorized into GXt_boolean1, passes GXt_boolean1 as an out argument to secgamisauthbyfunctionalitykey with "gruposysww_Execute", and then copies it back. The columns-selector setup does the same with AV21UserCustomValue and GXt_char2 around loadcolumnsselectorstate. Because these are C# out parameters, the callee must assign them before returning normally. So the value stored before the call is never read, and the copy back only moves the callee's result into the variable that was wanted all along. Passing AV8IsAuthorized and AV21UserCustomValue directly as the out arguments does the same work in one statement. GXt_boolean1 then has no other users and its field declaration can go. That last point still needs a look across the rest of the class before I delete it.

The filter setup builds lV123Gruposyswwds_3_ccsgrupodescripcion1, lV127Gruposyswwds_7_ccsgrupodescripcion2 and lV131Gruposyswwds_11_ccsgrupodescripcion3 twice each. I checked that the repeat does not stack wildcards. Each assignment concatenates "%" onto RTrim of the AV source variable, not onto the lV result. The second line therefore recomputes the identical value, and keeping one assignment per variable changes nothing. The PadR-based patterns for tbCountry and CCSGrupoID are built only once and stay as they are.

In the row loop, each text column branch sets GXt_char2 = AV15TextFileLine, calls wwp_export_securetext with GXt_char2 as an out argument, and appends GXt_char2 to AV15TextFileLine. This applies to tbCountry, CCSGrupoID, CCSGrupoDescripcion, CCSGrupoUsuario, CCSGrupoHora, CCSGrupoHost, CCSGrupoBase, CCSGrupoToken, CCSGrupoUser, CCSGrupoPasswd, CCSGrupoExecute and CCSGrupoURL. The pre-assignment is dead for the same out-parameter reason, so I drop it. I keep GXt_char2 as the receiving temporary here instead of passing AV15TextFileLine directly. The result has to be appended to the line, not replace it, and a direct out would wipe what the line already holds. GXt_char2 stays declared because these branches still use it.

I considered going further and inlining the securetext result into the concatenation, or merging the near-identical branches into a lookup. Both would be larger structural edits to code that should only lose dead statements. I'd rather keep the shape the same so the before and after read side by side.

There is one subtle difference in the direct out calls. If the called procedure assigns its out parameter and then throws, the target variable is now already updated, while before it kept its old value. In practice an exception there aborts the export, so I don't expect this to matter, but it is the only way behaviour could diverge. The URL branch keeps its AV31NewLine replacement untouched, and the other branches' numeric and date formatting are outside this cleanup.

A test should pin down the following. An authorized user still gets the export and an unauthorized one does not. A saved columns-selector state is still read and applied, and an empty one still falls back to the defaults. Each descripcion filter still produces a single trailing "%" and matches the same rows. The exported file for a fixed dataset should be byte-identical to the current output, including the secure-text handling of each string column and the newline replacement in the URL column.